The scripted test user only knows how to react to the one message box. Any other window the program opens, such as a dialog the user has to fill in, gets only its state label noted and is never acted on. Tests need a way to say how the user handles such dialogs, so flows through them can run unattended.

The User helper watches for new forms on its own thread. When a form is not frmMessages, it looks up a control named lblState, returns if there is none, and otherwise notes its text. A test cannot type into or confirm a dialog, so a test that drives the main window through a dialog stalls or depends on timing. I want a per-test hook instead of baking dialog knowledge into User, because each test knows which dialog it expects and what to enter. A public Action<Form> is enough, and it stays null by default so existing tests are unaffected.

I call the hook before the lblState lookup. That way dialogs without a state label still reach it, and the state is still noted afterwards. The callback probably has to marshal to the form's thread itself. A test should set the hook, open a dialog, and check that it was filled and closed.